The master-delta write hook enqueues cloud sync outbox rows with a status the rest of the sync code does not use. New master changes should be recorded with the same initial outbox status that the status counters, onboarding and purchase-arrival logic recognise. That way they are counted and treated as waiting to be sent rather than slipping through.

In CloudMasterDeltaWriteHook, both places that build an outbox row set Status to CloudSyncOutboxStatus.Ready. One builds a single row from a command; the other projects several commands into rows. The code that reads the outbox works with Pending, InFlight, Acknowledged, Conflict and Failed. CloudSyncStatusService counts Pending rows as pending or retrying depending on AttemptCount. Onboarding and purchase posting treat Pending or InFlight as on its way. So a Ready row probably never appears in those counts. It probably also depends on whether the dispatcher picks Ready rows up at all, which I still need to check.

The fix is to write Pending in both places instead of adding Ready to each reader. That keeps one initial state across the enum. If Ready is no longer used anywhere after this, it probably should go, but that needs a look. A test should write a master delta through each path and assert that the row is Pending, with AttemptCount 0, so that the status service counts it as pending rather than retrying.